The power-up tests build their prefabs by adding the "Active", "Ground" and "PUUser" components through string type names. That string-based lookup is unreliable, probably because those classes live in a different assembly from the tests, so the prefabs can end up without the components the tests depend on. The tests should attach the real game components dependably.

The test setup loops over Kinds and attaches components by name, using kind + "Active", kind + "Ground" and kind + "PUUser". The string overload of AddComponent leaves type resolution to the engine, and I can't be sure how it searches. The game types are likely compiled into the same assembly as Car, not the test assembly. If so, a name lookup can come back empty, and the Set calls on ground and user then run against a missing component. I'd rather not depend on that.

The fix is to resolve each name explicitly with typeof(Car).Assembly.GetType(...) and pass the resulting Type to AddComponent. Car is a convenient anchor into the game assembly. The names carry no namespace, so this only works while those classes stay in the global namespace. If one of them moves or is renamed, GetType returns null, and the failure should be clear rather than silent. I want the tests to check that each built prefab really holds a component of the expected type. They should also check that the activate, bangSound and release fields get set on it.